The program has no way to change its settings from the interface. Users cannot adjust things such as how the program minimizes, automatic cleanup of the transfer history, tab placement, connection timeout or currency code mapping. The main menu should offer a permanent "Einstellungen" entry opening editable settings pages that persist.

Today the main menu bar holds only the entries that processes register through NcEnvironment.HauptMenue. The existing test relies on that: after AddVorgang the bar holds just "Artikel exportieren" (the "Gesperrt" item stays hidden), clicking item 0 opens the ArtikelExport view, and RemoveVorgang leaves the bar empty. I want settings to be reachable at all times, so I am making "Einstellungen" a fixed first item instead of something a process registers and can remove again. Clicking it probably opens the settings pages, such as Datenbank and Allgemein, as tabs in the middle area, next to pages for the connection timeout and the currency mapping.

That moves the registered entry, so the test now expects "Einstellungen" followed by "Artikel exportieren" and clicks index 1. After RemoveVorgang one item must remain. That pins down that removing a process leaves the settings entry alone and that locked items still stay hidden. A separate new test is to check that settings fall back to their defaults until saved, that changes are saved when a page is left, and that an empty day count is rejected.